The interface wrappers for plug tree children, both handwritten and generated, pass named arguments to the scoped node list and the node conversion helper whose names no longer agree with those helpers. They should match again everywhere so the project builds, without changing how Children reads or writes.

Every Children getter builds a new ScopedNodeList over GetChildrenInterfaceReferences with true and nameof(Children). Every setter runs NodeInterfaceReferences.ToNodes with false and wraps the result in a NodeRefList<CPlugTree>. The named arguments are not consistent. This file and most of the per-game interfaces say isReadOnly. Some generated output says owns and paramName. The helper parameters are probably now called original (with propertyName), so any call site using a stale name fails to compile.

I only rename the arguments to original and propertyName. I keep the positional values as they are: true in the getter, false in the setter, and nameof(Children) for the property name. Switching to positional arguments would also compile. But named arguments keep the bare boolean readable, so I keep them. Null handling does not change: a null Children still reads as null, and assigning null still stores null. The same edit has to reach every per-game interface, the generic members interface, and the source generator's output, which likely means the generator template itself still needs a look. The main check is that the whole solution compiles. A small test could also confirm that a read after a set returns the same children.